The API service layer misbehaves when calls overlap or fail. Concurrent requests can corrupt or throw from the shared response cache, and two callers can each create their own API client. Every network failure is reported as a 401, so the rest of the app treats timeouts, dropped connections and server errors as authentication problems. Asking for account data with caching disabled can still return a reply up to a minute old. The ping path also leaks a cancellation source on each call. Requests should be safe to run in parallel, failures should carry their real status (or none), and "no cache" should mean fresh data.

RemoteService keeps its cached responses in a plain Dictionary. It updates an entry with a ContainsKey check followed by either an indexer write or Add. Several requests can finish at once, since ping, account and others run independently. In that case the check and the write race, and Add can throw on a duplicate key or damage the dictionary's internals. I'm switching _cache to a ConcurrentDictionary and using a single indexer assignment, which already means "insert or replace". GetClient has a similar race: two callers that both see a null _client each build a RemoteClient and overwrite the field. Publishing with Interlocked.CompareExchange against null means the first instance wins, and everyone then returns that same _client. I prefer this to a lock because the lazy-init shape stays the same and the hot path takes no lock.

The error mapping is the more visible problem. Every catch branch wraps the failure in an ApiException with 401. Callers probably check the status code to decide whether to sign the user out, so a flaky network looks like an expired session. For the first branch I'll use the exception's own StatusCode when it has one and 0 otherwise. That branch is probably HttpRequestException, given the nullable StatusCode. An IOException has no HTTP status, so it gets 0. The generic branch can receive an ApiException from the generated client, so it keeps that exception's StatusCode and falls back to 0. I still need to check which callers compare against 401 and whether any of them treat 0 specially.

For the account call, the cache window is fixed at 60 seconds even when noCache is true. So the server is told not to cache, but our local layer can still hand back an older answer. Passing a zero lifetime when noCache is set should make the cached entry count as stale immediately. I need to confirm the cache helper compares RequestDate plus lifetime in a way that treats zero as expired. In the ping path the CancellationTokenSource with its 10000 ms CancelAfter is never disposed, so I'm adding a using declaration to free its timer.

Tests should cover several things. Parallel calls that hit the same action name must not throw. Repeated concurrent GetClient calls must return one instance. An HttpRequestException carrying a 503 must surface as 503 rather than 401, and an IOException as 0. Finally, account data requested with noCache must bypass a freshly cached entry.